The smart relay desired-settings constructor sets a relay's control mode to `SmartRelayMode.Automatic`. The relay mode values are now aligned on `Auto` (0x0003, shown as "Smart Load Control"), alongside new Manual, Disabled and Meter Check modes. Desired settings need to request that same `Auto` mode so devices and telemetry agree on what "automatic" means.

`SmartRelaySettingsV2Desired(relayName, installed)` matches only the exact strings "Relay 1" to "Relay 4". On a match it copies `installed` into that relay's `RelayNInstalled` and forces `RelayNControlMode` to `SmartRelayMode.Automatic`. Any other name, including null, leaves every property null. The telemetry relay mode enum already names the smart-load value `Auto` (0x0003). It is gaining Manual, Disabled and MeterCheck, so the mode vocabulary is settling on that naming, and `Automatic` is probably being retired. I switch the four assignments and the doc comment to `SmartRelayMode.Auto` and change nothing else. `installed` still does not affect the mode, and unmatched names still set nothing.

Other references to `SmartRelayMode.Automatic` across the project need a look. If the mode is ever serialized by name rather than by value, "Automatic" turning into "Auto" could change the payload, so the serializer settings need checking. A test should check that each of the four relay names, with `installed` as true, false and null, sets only that relay and sets its mode to `Auto`. It should also check that "relay 1", other names and null leave all properties null.